The playthrough player refers to step commands by names that the step type does not define, such as teleport, NPC and dialog selection, arena horde start and stop, shrine creed and prayer, and shop purchases. It also builds steps that pass only a command, or a command and location. So the debug playthrough does not build. Those names and shorter step forms should work, and existing step lists must keep their meaning.

Today PlaythroughStep has one set of command constants, from CMD_WARP up to CMD_ADD_CLERIC at 14. Its constructor requires all four of command, location, idx and str. The player code uses other names for the same actions and shorter calls, and neither compiles. I won't rename the existing constants, because step lists and the recorder probably still use CMD_WARP, CMD_USE_ITEM and the rest. Instead I'll add aliases that point at the matching existing values, so both spellings mean the same number. Shrine prayer has no existing match, so it gets its own value, 15, just past CMD_ADD_CLERIC. Since no current step prays, nothing old changes meaning. The constructor gets defaults: a zero location, idx -1 and a null str. The -1 matches the placeholder the recorder already prints.

The aliases share values, so any switch that lists both an old name and its alias becomes a duplicate case label. I'll check the player's switch for that. A test should check that each alias equals its partner constant, that prayer is distinct from every existing value, and that a one-argument step has a zero location, idx -1 and a null str.